When a skill buff is applied or removed, the host ends up changing its buff list twice. Its own change happens first, and then the client RPC that goes to every peer, the host included, does it again. On the host this doubles buffs or breaks their removal. Each peer should end up changing its buff list exactly once.

Right now ApplySkillBuffClientRpc and RemoveSkillBuffClientRpc only check that NetworkManager is non-null and IsListening, and then that entityID matches playerStats.BaseClassID. A ClientRpc also runs on the host, because the host is a client too. The comment I'm adding states that the server has already changed its list before sending the RPC, so on a host the same buff is added, or removed by id, a second time. I'll add a !NetworkManager.IsServer condition to both guards so that only pure clients replay the change.

I could instead drop the server-side change and let the RPC do all of it. But then a dedicated server, which doesn't run ClientRpcs, would never update its own list, so skipping the RPC on the server is the better fix. The edge case is a dedicated server versus a host. Both have IsServer set, so both skip. A test should check that after one apply on a host there is exactly one matching buff, that a remote client has the same single buff, and that a remove clears it on both.